The shared custom controls used across the app's screens and dialogs (round buttons, text boxes, option buttons, the counter, the list columns) have members with short names that say nothing about what they do. One name often covers unrelated jobs: the same button call either wires up a click handler or sets size, text and colours, and the same text-box call configures, reads or clears the box. Dialogs also use different names for the same button operation. The members should have clear, consistent names so screens like the exclusions view can be read and changed safely.

Right now the exclusions view talks to its controls through names like ddv, dct, cil and cim. On the round buttons, ddv with a single method argument attaches the click action, and ddv with twelve arguments sets width, height, font size, text and the normal, hover and active colours. On the text boxes, dct with seven arguments configures the box and its initial text, dct with no arguments returns the current text (AddExclusion relies on that for all three exclusion types), and dct with one string overwrites the text, which is how the boxes are emptied on each visit. On the option buttons, cil takes either a Color for the check accent or a Font, and cim sets the border colour. Nothing at the call site tells these apart except the argument list.

This is not just cosmetic. Overload resolution is the only thing separating "read the path" from "clear the path" or "configure the box", so a slip in the argument count silently changes behaviour. It gets worse because other dialogs call the same button under different names: the history retention dialog uses Upgrade with an explicit RoundButton.ButtonMethod wrapper and SetValues, while the folder list and scan dialogs use ddv. A reader has to learn two names for each operation.

My plan is to rename on the control classes themselves and update every caller, not to add descriptive wrappers beside the old members. Wrappers would leave two ways to do everything and keep the confusing overloads around. I give each job its own name: one for attaching a click action, one for full configuration, and separate getter and setter names for the text box so reading and writing never share a name. Where a standard WinForms member already exists, I use it: the option's font becomes a plain Font assignment, and the check accent becomes a CheckColor property, matching how the history dialog already sets CheckColor on its options. The border colour stays a method call under a descriptive name. The click-action method should accept a method group directly, so the ButtonMethod wrapper in the history dialog goes away.

Edge cases need care. Switching cil(Font) to Font assumes the old call only set the font. If it also triggered a relayout or repaint that the base Font setter does not, the options could size differently; I need to check the control class before relying on that. The same goes for the CheckColor setter: it should invalidate the same way cil did, because InitializeColors runs after InitializeComponent and must still replace the fixed orange and blue with the theme colours on screen. For the text box, the getter must still return the raw text so the Trim, IndexOfAny(deniedChars) and Directory.Exists checks behave as before.

The rename touches more than this file. The control definitions change, and so does every dialog using them: history retention (SetMax, TextFont, Upgrade, SetValues), folder list (button calls, plus GlacialList's eba and atk, which become Add and an indexer, and ItemSelection.eau, which becomes a name for the checked items), the scan dialog, and probably other screens I still need to search for. The compiler will catch any caller I miss, which is the main reason to rename rather than alias.

Tests should pin down behaviour, not names. A folder that exists and is not yet excluded is added as a Folder item. A file path is added as File and a clean file name as ClassId. A name containing a denied character is rejected. After refresh, all three boxes are empty. Each button fires its own handler exactly once per click.